The stamina bar's fade-out speed borrows LookLinger, a constant that means something unrelated. If anyone tunes the look-at linger, the stamina bar's fade changes with it without anyone noticing. The fade-out should have its own fixed rate, about two-thirds of a second, and stay put when other values change.

In Vitals, staminaFade moves toward 1 when the player is tired and toward 0 otherwise. Fading in runs at 6 per second. Fading out is scaled by LookLinger, and the comment says that works out to roughly 0.67 s, so LookLinger is presumably 1.5 right now. That value is a linger time for looking at things, not a stamina rate, so the two are tied together only because the numbers happen to match. I'll write 1.5f directly and say so in the comment, next to the 6f literal it sits with. This keeps current behaviour exactly, as long as LookLinger really is 1.5, which I should check.

The same habit shows up elsewhere. Pings uses EnemyAimRadius as the ring settle time of 0.6. Combat uses KillLife as the big-hit size of 1.3. Both should become their literal values too. A test should check that the stamina bar goes from full to empty in about 0.67 s, and that it no longer shifts when LookLinger is changed.